When several sibling objects share the same name, a path can only ever reach the first one, so the others are unaddressable. I want a path to be able to pick a specific sibling by position, for example CoreEngine/imageGroupCtrl/egg#2 for the second "egg". Ordinary paths must keep working as they do now.

The lookup walks the roots. It returns a root whose name equals the path. Otherwise, when the path begins with a root name and a slash, it hands the rest to root.transform.Find. Find matches names exactly and returns the first match, so duplicate siblings beyond the first can never be reached. A literal "egg#2" would also never match. I keep Find as the first attempt so existing paths, including any real names that contain '#', behave exactly as before. Only when Find returns null do I fall back to a segment-by-segment walk.

In the fallback, each segment is checked for a trailing "#N". I use LastIndexOf and require the '#' to be past position 0, and the suffix has to parse as an int. If so, I pick the N-th child with that base name, counting from 1 and using ElementAtOrDefault. Otherwise the segment goes to Find. If any step yields nothing, the result is null.

Tests should cover "#1", "#2", an out-of-range N, "#0", and a non-numeric suffix.